The EonC, Endura and EnduraPro configurations, and one voltage choice, cannot be read into the shared motor-memory settings. EonC names its motor models Eon_5_TB_…, and those names do not parse, although each model corresponds to a rating the enum already has. The Endura and EnduraPro audit torque tables list horsepower ratings from 1.7 HP to 25 HP that have no members at all. The voltage setting also lacks a "Slave" choice. These programs should load and display their model, rating and voltage, while files saved in the existing format stay exactly as they are.

The motor rating enum currently ends with the TRANCO_EC_3P000_3_8_7_1_M5_8_IL entry at 0x1D, followed by Unknown at Int32.MaxValue. Its members carry Description attributes for display. Ratings such as OneFifth, OneThird, OneHalf, ThreeQuarter, One and their Special and ExtraSpecial variants already hold the _nvContType codes. The voltage enum goes up to V80VDC = 5. When an EonC configuration names a model like Eon_5_TB_6_STD_A_P_S_6_Seal_TB, nothing in the enum matches, so parsing fails. The same happens with Endura names such as Hp10 and EnduraPro names such as hp2_5, and with a voltage of "Slave".

For EonC, a model code is the same _nvContType code as the rating it carries, so I do not want new values. I will add the Eon names as aliases that equal the existing rating members, marked XmlIgnore. The other enums in this namespace already handle differently named configurations this way, for example the Tap aliases and the Eon names added for the airflow and demand enums. Because the aliases are ignored, XML serialization keeps writing and reading the canonical names, and values do not change. That is why I prefer aliases here over a separate Eon enum or a translation table.

The Endura (082) and EnduraPro (074) ratings are different. They have no existing counterpart, so they become real members with their own codes, 0x30 through 0x3F, each with a readable Description. I leave a gap after 0x1D. I still need to confirm that no other file or firmware table already uses 0x30–0x3F for this field, and that these codes are what the motors actually report. Until then the comment should say the codes belong to this build. Endura uses Hp-prefixed names and EnduraPro uses lowercase hp names. That means Hp5 and hp5 are different members with different codes, both described as "5 HP". This works for case-sensitive parsing and for XmlSerializer. Any lookup that is case-insensitive, or that goes from Description back to a value, would be ambiguous, so I need to check how the UI and parsers resolve these.

The voltage enum gets Slave = 6, described as "Slave", directly after V80VDC = 5. Anything that maps voltage to memory bytes, or that lists the voltage options, probably needs to handle the new value rather than fall through to a default.

There is a subtle point about the aliases. With duplicate values, Enum.ToString and Enum.GetName can return either name. If display code goes value → name → Description, an alias without a Description could appear instead of "1 HP" or a similar label. I will look at the description helper to see whether it reads fields by value. Other pieces come along with this. The sibling enums gain the Eon names for airflow, demand, humidity and taps, and the 5P0 one-letter names for feedback. The memory-section enum gets the EonC and EnduraPro section names. The product modules that resolve these configurations change as well.

Tests should check several things. Each Eon_5_TB name should parse to the same numeric value as its rating. Serializing a value that was set through an alias should write the canonical name. The sixteen new Hp/hp codes should be distinct from each other and from every existing member. Hp5 and hp5 should stay separate. "Slave" should round-trip through XML. The existing serialized files should still load unchanged.